The forms that size themselves from the primary screen each name the screen width and height differently: ScreenWid in Edit_Load, Width/Height in View_Load, topRightScreen_width elsewhere. The sizing logic should read the same everywhere, so it is easy to compare and maintain, with no change in behavior.

Edit_Load reads Screen.PrimaryScreen.Bounds into ScreenWid and ScreenHeight. It sets MaximumSize to the full screen, MinimumSize to a quarter and Size to a half, then centers the form and relocates the controls. Other load handlers read the same screen bounds under other names. View_Load's local names Width and Height hide the form's own Width and Height properties, which invites confusion. Two handlers use topRightScreen_width and topRightScreen_height, and "topRight" does not describe anything there. I am standardising on ScreenWidth and ScreenHeight in all four places. Edit_Load already half-follows that pattern, and the names say exactly what the values are.

I am keeping this a rename only. A shared helper is tempting, but one form uses a half-screen maximum and a third-screen start size, so the ratios really differ. Folding them together would risk changing behavior. The divisors and the existing comments stay as they are. Nothing new needs a test. A quick check that each form still opens at its stated size at 1920x1080 would confirm that nothing moved.